The run-list helpers in RunLists still grow their arrays through the old SM.K resize helper. That helper is being retired in favour of the YY.K array-resize routine, which other code now uses. Region run arrays and object lists should grow through the same shared routine, with no change in sizes, counts or return values.

Four places in RunLists grow a backing array through SM.K and then cast the result. ResizeRuns casts to JUE[] for a KUE region. The object-list resize and Add cast to object[] for an LUE list. AddRun grows region.G by RunLists.GrowStep once region.B reaches region.A. Each one stores the returned array and then updates the capacity field. The work is simply moving these calls to YY.K. The arguments, the casts and the capacity bookkeeping stay as they are. The early return when list.B >= size also stays.

I am keeping each call site's cast and argument order rather than adding a typed wrapper here. That keeps this class a pure retarget. I still need to confirm that YY.K has the same contract as SM.K: it should take the array and a new length, and return an array of the same runtime type with the old elements kept. If it does not, the casts to JUE[] fail or data is lost. Other callers of SM.K elsewhere probably need the same move before SM.K can go. A test should fill a list and a region past GrowStep and check that the earlier items survive and the capacity grows by exactly GrowStep.